In the "verify CO2 is collected" experiment scene (实验03), the two gas jars do not reliably start with the gas they are meant to hold. If a jar's own default-contents setup runs after the scene script has started, it adds or overwrites gas in the jar, so the oxygen jar and the carbon dioxide jar can end up holding extra gas such as H2. Each jar should start with only its own gas, O2 or CO2, in the set amount. That must hold whatever order the objects start in, or the experiment gives the wrong result.

Right now the scene script fills the jars during startup, in the method that also sets `Lab3D.currentSceneNotesName` and `titleNamePY`, probably `Start`. It walks `Lab3D.labObjs`, finds the entries whose `gmeObj` is `gmeJiQiPingO2` or `gmeJiQiPingCO2`, calls `ClearYP` on each container and then adds O2 or CO2 at 0.29166666f / Lab3D.standardV * 0.9317755f. Unity does not promise which object's Start runs first. So any component on a jar that seeds default contents later undoes our clear and puts its own gas back. The `Update` method already has an `isFirstUpdate` block, but the field is never set to true, so that block is dead code.

The fix is to move the seeding loop into that first-update block and set `isFirstUpdate` to true where the field is declared. Every Start runs before any Update, so by the first frame all the jars' own setup is finished, and our clear-then-add wins. Changing script execution order in project settings would also work, but that is hidden and fragile. Deferring the seeding to the first frame keeps the fix inside this script. The chlorine jar in scene 015 probably needs the same kind of fix, so the two scenes stay consistent.

Edge cases: the flag is set to false right after the loop, so seeding runs once. Because `ClearYP` comes before `AddYP`, any gas seeded earlier is removed. Title and notes setup stay in the startup method, so nothing that reads them early is affected. One thing to check is whether anything reads the jar contents during Start, because it will now see the default contents instead of ours.

The test should set up the scene object inactive, create both vessels, and activate the scene. Jar default-contents components should start after it, to reproduce the bad order. After one frame, the test should check that each jar holds exactly the expected moles of its own gas and that H2 is not present in either container.